The document-type enumeration has several names for what is really one document type. A purchase order is called OrdineAcquisto in some places and OrdineFornitore in others, a customer order is OrdineVendita or OrdineCliente, and "no type" is spelled Undefined. Modules that compare document types can disagree depending on which spelling they picked, and the rules that set default options for a document are written against the old names. I want one agreed name per document type, used everywhere. The option rules for purchase orders and for "no document type" must behave as they do today.

The options class decides which document operations are read-only or hidden from the TipoDocumento on the parameter entity. Two entry points return early for the empty type: SetDefaultOperazioni returns at once, and the method above it skips its whole body when the type is TipologiaDocumento.Undefined. The rest of the class is long chains of equality checks and switch cases. OrdineAcquisto appears in several of them: the read-only group with the consumo-interno and reso delivery notes, the deferred-operations switch for purchase documents, two switches that manage RegistraDocumento and RegistraMagazzino, and the hidden-values switch that hides RegistraMagazzino and AggiornaValoriMagazzino together with OrdineImportazione.

The enumeration is being reduced to one name per type. Nessuno is the empty type, OrdineAFornitore the purchase order, OrdineDaCliente the customer order and FatturaEmessa the issued invoice. OrdineAcquisto, OrdineFornitore, OrdineVendita, OrdineCliente, Fattura_Vendita and Undefined probably are, or were, aliases with the same values. Still, I can't be sure from this file that each pair shares a value. So I'm renaming every use rather than leaving alias members in place. A lasting alias would bring back the problem I'm fixing, because two spellings could drift apart. In this class that means the two Undefined guards become Nessuno, and every OrdineAcquisto in a condition or case label becomes OrdineAFornitore.

I'm leaving TipologiaDocumento.Ordine alone here. The read-only branch treats it separately: with OrdineQuadro set, an Ordine keeps RegistraDocumento locked. That rule belongs to Ordine and not to the purchase order. Elsewhere the purchase defaults and the received-document entity switch from Ordine to OrdineAFornitore. That affects what reaches this class. An OrdineAFornitore is in the same group as Ordine for StampaSchedaTrasporto and RegistraMagazzino, but it doesn't get the OrdineQuadro exception for RegistraDocumento. I still need to check that this difference is intended for the purchase defaults before I treat the move as neutral.

The empty type is the case I care about most. Sales code builds an OperazioniDocumentiParamEntity with the type set to Nessuno and calls SetDefaultOperazioni, expecting it to return early. If this class still compared against Undefined and the two had different values, the early return would no longer fire. The full rule set would then run on a document with no type. The comment above the first guard still talks about an "Undefined" type. Its meaning still holds, but I'll reword it so it names the empty type the way the code now does.

Other files need the same renames: the purchase defaults and received-document entity, the delivery-date selection for orders, the zero-total warning on purchase orders, the depot-to-depot row handling, the sales invoicing queries that pass the customer-order type as a parameter, and the invoice and Intrastat checks. The enum definition itself has to drop the old members. Anything that stores these values as integers, such as the @tipoDocumento parameters, depends on the numbers staying the same. I'll confirm the surviving members keep the values the database already holds.

A test should check that SetDefaultOperazioni with Nessuno leaves ReadOnlyValues and HiddenValues empty. For OrdineAFornitore it should check that RegistraMagazzino and AggiornaValoriMagazzino end up hidden. With FromOperazioniDifferite on a purchase-family OrdineAFornitore, it should check that NumeraDocumento is writable and RegistraMagazzino read-only. A separate case with OrdineQuadro set should show Ordine and OrdineAFornitore diverging on RegistraDocumento, so the difference is pinned down on purpose.